When connecting to a BLE device, the one-time reads of the Device Information characteristics (manufacturer, model number, serial number, firmware revision, software revision) have no error handling. If a characteristic is missing or a read fails, the error goes unhandled and can crash the app or leave the connection in a bad state. These reads are informational only. A failed read should be quietly ignored so that the rest of the device connection keeps working.

Each Device Information read is built the same way. `_infoService` is projected through `BluetoothLEEx.GetCharacteristicObservable` with a fixed UUID (2A29, 2A24, 2A25, 2A27, 2A26), then through `BluetoothLEEx.ReadObservable`, then `Take(1)`, and then `Subscribe` with only an onNext handler that does nothing. In Rx, subscribing without an onError delegate means any OnError reaching the subscriber is rethrown. A device that lacks one of these optional characteristics, or a read that fails mid-connection, will therefore probably surface as an unhandled exception, likely on a background thread.

The smallest fix is to give every one of the five subscriptions an onError handler that swallows the exception, in the same no-op style as the existing onNext. I could also add `Catch` or `OnErrorResumeNext` inside each chain, or merge the five into one observable and handle errors once. Merging would change behaviour, though: one failing read could end the others, and the code does nothing with the values yet. A per-subscription handler keeps each read independent. A failure on one UUID does not stop the others, and `Take(1)` still completes each one after its first value. I leave the onNext bodies as they are, because wiring up the values is a separate job.

A test should use a fake `_infoService` or fake characteristic observables where one lookup or read emits OnError. It should check that nothing is thrown and that the other four reads still deliver their values.